The XML our business-logic layer builds for CreatedOn and LastUpdatedOn uses a 12-hour clock with an AM/PM marker, but that marker, and the rest of the formatting, follows whatever culture the process happens to run under. On a machine set to a non-English culture the timestamps come out with a different designator, or none at all, and whatever reads the XML may misread or reject them. These timestamps should be written identically on every machine, whatever the current culture is.

Right now the CreatedOn and LastUpdatedOn elements are built by calling ToString("yyyy-MM-dd hh:mm:ss tt") on the DateTime value with no format provider. That means the current thread culture decides the output. The "tt" specifier in particular gives a culture-specific designator: "PM" under en-US, something else elsewhere, and possibly an empty string for cultures without AM/PM. The existing comments even say the designator "changes with the current culture", which is the problem. Because "hh" drops the 24-hour information, losing or altering the designator makes the time ambiguous to whatever parses this XML.

I want to keep the exact format string and only pass CultureInfo.InvariantCulture. That way the output stays the same as under en-US, for example "02:05:09 PM" for 14:05:09, and anything already reading these timestamps keeps working. Switching to a 24-hour or ISO 8601 format would be cleaner. But it would change the wire format, and the reader side probably expects this 12-hour shape, so I'm not doing that here. Setting the thread culture globally would also reach well beyond these strings.

The same pattern appears in several business-logic classes that build this XML, including the CreatedOn/LastUpdatedOn pairs here and their siblings. Each needs the System.Globalization using, the provider argument, and comments that describe invariant-culture behaviour. The null branches stay untouched. A test should switch the current culture to something like a non-English one and assert that a 14:05:09 timestamp still comes out as "yyyy-MM-dd 02:05:09 PM". It should also check that a morning time gives "AM".